Two things go wrong with the Modbus and debug settings. When I save settings to a file, saving the AI/AO setup for any Modbus device above number 4 throws instead of being recorded, even though the unit has 20 device slots. Every device's AI/AO lines need to be saved. Also, turning debug off always reports failure, even when it worked, so callers cannot tell a real fault from a normal close. Closing debug should report success once the unit stops sending.

In save mode, the Modbus AI/AO setter writes into strSaveCmd at 150 + iCh * 32 + iType * 16 + iTypeCh. The array has 300 entries, and the comment there already says that any iCh above 4 goes past the end. With 20 devices, 32 slots each, starting at 150, the array has to hold 150 + 20 * 32 entries. The highest index, for device 19, type 1, channel 15, is 789, which fits. I write the size as that expression rather than as a bare number so the layout stays readable, and I update the slot summary and drop the old warning. I won't try to pack the slots more tightly, because the other save slots below 150 are fixed positions and other code probably depends on them.

In set99Debug with iEnb 0, the code reads lines until ReadLine returns null. SerialPort.ReadLine does not return null when the data stops. It throws TimeoutException once the read timeout runs out. The method's outer handling probably turns that exception into a false return, so closing debug always fails. I catch TimeoutException just around that drain loop and treat it as the normal end. Other exceptions still reach the existing handling.

A test should put the set object into IsSaveFile mode, save AI/AO for device 19, and check that the command text appears in strSaveCmd. It should also assert that set99Debug(0) returns true.